Nothing checks today that AppUpdate.exe lands in the same output folder as MIRETOR.exe, even though application start-up launches the updater from MIRETOR.exe's folder. If the updater is missing, updating breaks without notice. A test should fail the build whenever the two executables are not built side by side.

The comment I am about to write records that clsCommon.IntializeApplication starts AppUpdate.exe from the folder MIRETOR.exe runs in. So the updater works only if both executables end up in one output directory. The existing start-up test runs Main with dialogs intercepted, but nothing checks the files on disk. I will add a fact that looks at the build output. The tests project's base directory probably mirrors the program's output path, with a "tests" segment where "003_MIRETOR" sits. I will build the program's folder by swapping that segment, using Path.DirectorySeparatorChar, and then check that both MIRETOR.exe and AppUpdate.exe exist there.

Checking MIRETOR.exe as well means a wrong path fails clearly, instead of reporting only a missing updater. The segment swap depends on the folder layout and still needs a look if the projects move. The project files that copy the updater beside the program may also need changes. That needs System.IO.